The UIManager code has some clutter. One local variable is captured and never read, and another local array exists only to be looped over once. The other files get the same tidy-up. I want the dead and redundant locals gone and behaviour left exactly as it is, so the code is easier to read and the compiler warnings go away.

In the method that updates the remaining-player count, `old` stores `playerCountRemaining.text` right before the label is overwritten with the localized "gr_53" string. Nothing reads `old` after that, so it is dead and probably triggers an unused-variable warning. In the quit path that kills the player to end the game, `ps` holds the result of `FindObjectsOfType<NetworkedPlayer>()` and is used only as the foreach source. Putting the call straight into the foreach header does the same thing.

Neither edit changes behaviour. Reading `.text` has no side effect I rely on. The lookup still runs once, and the loop still picks the human player by `photonView.isMine && AiPhotonViewId() < 0`, in the same order. I'm leaving the tutorial branch alone. The other files get the same kind of cleanup: redundant casts on Instantiate and FindObjectsOfType, single-use locals inlined, and an unused flag dropped. No new test is needed. Existing end-game and leave-match behaviour should stay as it is.